The team fight waiting page no longer compiles. Two calls pass named arguments that no longer match the parameter names of the methods they call. The page needs to build again, showing and hiding the common frame and each member's wait state exactly as it does now.

In Awake, the page calls ShowConmonFrame with a named argument isShow: false. When it refreshes the own-team detail items, it calls SetPlayerFightWaitState with isShow: true and a state cast to EFormATeamFightWaitState. The parameters of those methods were probably renamed elsewhere. ShowConmonFrame now seems to take show, and SetPlayerFightWaitState takes bShow, so C# rejects the old names. I could drop the names and pass the values by position. I'd rather keep the names, though, because a bare true or false tells the reader nothing. I'll just spell each name the way its method now declares it. The values and argument order stay the same, so nothing changes at runtime.

Other pages that call these two methods probably break in the same way, and I still need to search for them. A successful build is the real check. A quick look at the frame staying hidden on Awake and at member wait states still showing would confirm nothing else moved.